The LogNCrash test breaks whenever the game itself writes an error log while the test runs. Errors the game logs on its own get forwarded to the log collector too, so exact-count checks such as "three logs arrived" or "exactly two logs after the crash" fail for reasons unrelated to LogNCrash. The test should keep checking everything that matters: the three sent messages with the right levels and user ID, the crash report with its FATAL level, message and stack, and the new session started after the crash. It should simply tolerate other log entries arriving alongside them.

Today the test waits until `Logs().Count == 3` after sending an info, a warn and an error, and then compares the whole log list against the expected three strings. In the crash part it waits for `Logs().Count >= 2`, picks the crash with `Single` on logType CRASH and the session with `Single` on logType SESSION, and finally asserts `logs.Count` is 2. All of this assumes the collector sees only what the test causes. Errors the game logs on its own also reach the collector, because the log callback forwards them. Any such stray entry breaks the equality wait, the list comparison, or the `Single` and count checks.

My plan is to identify the entries the test cares about by their body instead of by counting everything. For the first part I keep the three sent messages in an array, wait until exactly three logs with those bodies exist, then run the level/body comparison and the UserID check on that filtered list only. In the crash part I wait for the "LogNCrash Init-r" session log rather than for a raw count, still followed by the 0.3 second wait. I find the crash by its exact body "InvalidOperationException: gauge is gone" and then check that its logType is CRASH and its level is FATAL, so the checks stay as strict as before. I replace the final count check with a check that some SESSION log with body "LogNCrash Init-r" has a SessionID different from the crash's.

I don't ignore logs by level, because the game's own errors can share levels with the test's messages, and the crash is FATAL just as a real game crash would be. Matching on body is the only selector that stays stable. I keep `Single` for the crash so a duplicated crash report still fails the test, since "reports it once" is behaviour worth protecting. I lose the guarantee that nothing besides crash and session is sent. I accept that, because unrelated game errors make that guarantee impossible to assert.